When a list item belongs to a combo box instead of a plain list, working out that item's index fails, so recording or verifying combo box items breaks. Items under both lists and combo boxes should resolve to their correct index in the parent.

When the accessible works out an item's index, it fetches the item's parent and casts it to ListProxy before calling getChildListItems. A combo box parent is not a ListProxy, so that cast throws and no index is produced. The comment above the cast says it assumes the parent is always a list, and that assumption is the bug. ItemsControlProxy describes itself as the proxy for controls whose items it fetches. I will cast to it instead, and update the comment to say the parent is a list or a combo box. I still need to confirm that getChildListItems lives on ItemsControlProxy and that both ListProxy and the combo box proxy derive from it. That is cleaner than checking for each concrete proxy type in turn.

I will also add the `using Object = System.Object` alias that the sibling files in this namespace are getting, so `Object` resolves the same way everywhere. A test should check that an item inside a combo box gets the right Index and that items in an ordinary list are unchanged.